The shared message-box result in ThreadSingleton is stored in a field named `id`, which misleads anyone reading it into thinking it is an identifier. The getter also takes a needless detour through a local variable. This is a cleanup: the stored result should read as what it is, and behaviour must stay the same.

ThreadSingleton keeps the last MessageBoxResult behind a lock. The setter writes it under `_lock`. The getter also reads it under `_lock`, but first sets a local `res` to `MessageBoxResult.None`, then overwrites it with the field and returns it. The `None` value is never used. The field name `id` has no link to what it holds, so the existing comment about reading "the latest written result" has to do the work of explaining it. I am renaming the field to `result` and returning it straight from inside the lock. I am keeping the lock on both reads and writes, and leaving `instance` and `_lock` untouched.

The field is private, so the rename should not reach beyond this class. Even so, I still need to check the rest of the class for any other use of `id`. The comment about the default value still holds, because before any write the field has the default MessageBoxResult. A test should pin down that this default is returned before any set, and that a value set from one thread is read back unchanged.